The ConfirmationPopup's named argument for "should the cancel button get default focus" goes by different names at different call sites, cancelPrimary here and isWarningAction elsewhere. That hides what the argument controls. We want one clear name that says what it does, used at every call site.

In FormDialogService, the unsaved-changes prompt builds a ConfirmationPopup of type Warning with cancelPrimary: true. The generic question prompt passes cancelPrimary: false. AuthButtonController does the same thing for its disconnect confirmation but calls the argument isWarningAction. Neither name says what the flag actually does, which is choose whether the cancel button is the default-focused choice. isWarningAction also blurs it with the ConfirmationType, which is passed separately. So I'm settling on focusCancelByDefault as the constructor parameter name and updating each call site to it with the same boolean it passes today. Discard keeps focus on "keep editing", and the question prompts do not.

The parameter itself is probably renamed in ConfirmationPopup, which I still need to check. Any other callers that use the old names will fail to compile until they are updated, so I'll search the whole solution. The other edits in the auth controller, passing null to CheckAndShowSubscription and using LoginStatus.Failed, belong to neighbouring API changes. A test should check that the discard prompt still focuses cancel and still maps ConfirmResult to Discard or KeepEditing correctly.